The Outlook add-in still uses the old JalreTec branding in its namespaces, model classes, config keys and API references. It should be rebranded to App4Legal throughout, so that the code, the stored settings and what users see all carry the product's current name consistently.

In this mail item class, the code imports Jalretec.Model.Classes and OutlookAddInJalreTecV._1._0._0. When the current mail item checkbox is checked, it builds the add-note request URL by reading the "JalreTecURL" node from ThisAddIn.pathConfigFile and appending JalreTec_API_Reference.NewAddNoteApi. Across the project, the namespace is moving to OutlookAddInApp4LegalV._1._0._0 and the model namespace to App4legal.Model.Classes. The login code will write "App4LegalURL", so reads of the old node would no longer match what gets saved. This file therefore has to switch its usings, the config key and the API reference class to App4Legal_API_Reference, all in the same step.

Renaming in this one place on its own wouldn't compile. The API reference class, the model namespace and every reader of the URL node all need to move together. I still need to check whether any config files already installed on users' machines hold "JalreTecURL", and whether a migration is wanted for them. A test should confirm that the add-note URL is built from the value the login code stores under "App4LegalURL".